Printing and exporting sim objects, such as a thermo diagram's Excel workbook, should work through one path keyed on the owner and object type. The print unit of work needs to use the same simulation and session types as that export path, so both behave consistently.

Today this print unit-of-work file aliases `Shared` to the message contract's `Shared` namespace. Because the file sits under `SimCentral.Server.FrontEnd`, `SimCentral.Server.Shared` hides that alias. The command side now takes its `SessionDetail` from `SimCentral.Server.Shared`, and `ICommand` exposes that type. So any `Shared.` reference here would bind to the server's type despite the alias. Dropping the alias lets `Shared` resolve through the enclosing namespaces to the server's type. I prefer that to adding yet another alias, which would keep two meanings of `Shared` side by side. Every remaining `Shared.` use in the file still needs a look to confirm it means the server type.

The print code also needs a type from `SimulationBuilding.Engineering.Simulations`, probably the thermo diagram interface the export handlers rely on, so I import that namespace. A test should check that printing still builds its response from the right simulation object with the server-side session detail.